The header parser in the dump reader engine reads several length-prefixed strings into locals with misleading or meaningless names. The length used for the export time zone is named as if it were a table export type, and the others are numbered placeholders such as lenstr5, lenstr6 and lenstr7. Anyone maintaining this parser has to work out from the target fields which length belongs to which value. Rename these locals so each name says what it measures. The parsing behaviour must stay exactly the same.

The header parsing reads each field as a little-endian 16-bit length, computed as databuffer[rpos + 1] * 256 + databuffer[rpos], followed by that many ASCII bytes. Table name and table user are skipped by their lengths. Then the time zone is read into Exptimezone, but its length sits in a local called lentabexptype, which suggests a different field. After that, two bytes are skipped. NLS_LENGTH_SEMANTICS is read using lenstr5. A string that is skipped entirely uses lenstr6, with 3 more bytes skipped after it. Plsql_compile_flag is read using lenstr7. The numbered names carry no meaning, and lentabexptype actively misleads.

I'm only renaming: lentimezone, lennlssemantics, lenskipped and lenplsqlflag. They follow the existing lentblname/lentabuser style, lowercase with a len prefix. That style is already in this block, so I'm not introducing a different naming convention. I could also pull the repeated length-read expression into a helper. The repetition invites it, but that would change more code than the readability problem calls for, and I'd rather keep this change purely cosmetic. The skipped string's meaning is unclear to me, so lenskipped names it by what the code does with it rather than guessing at its content. The existing comment already explains the extra 3 bytes.

These are method locals, so nothing outside this block should reference them. Still, I'll check that no later use in the method refers to the old names. Every arithmetic expression, offset and byte skip must stay identical. A regression test parsing a known dump header should pin down that Exptimezone, NLS_LENGTH_SEMANTICS and Plsql_compile_flag come out with the same values, and that rpos ends at the same offset before the statement loop.